The NewEmployee page refers to languages by the names Chinese and Taiwanese, and the EmployeeBatchProject page refers to a non-admin user as AccountAdmin. Neither name exists in the enums today, so those pages can't resolve them. They should map to the existing simplified/traditional Chinese and non-admin values.

The language enum already carries per-page aliases, such as ZH_CN, ZH_TW and EN_US for the session-language codes, each pointing at ChineseSimplified, ChineseTraditional or English. NewEmployee uses its own names, Chinese and Taiwanese, which have no members. The cleanest fix is to add them as aliases of ChineseSimplified and ChineseTraditional. The alternative is translating the strings at each call site, which would spread mapping logic around, while the enum is already where aliases live. EN_US needs a trailing comma for this.

The admin-type enum works the same way: None, 非管理员, Normal, UnAdmin and M_CANNOT all equal Null. EmployeeBatchProject uses AccountAdmin for a user outside the admin group when it lists fields by data permission. I'm inferring that meaning from how InfoMain and EmployeeList treat data permissions, and I'll record it in the doc comment. Aliases make Enum.ToString ambiguous, so I still need to check whether any code turns these values back into names. A test should confirm that Enum.Parse on "Chinese", "Taiwanese" and "AccountAdmin" returns the expected underlying values.